Importing GEO8 points from this text format gives wrong or failed coordinates on devices whose language uses a comma as the decimal separator. The coordinate fields should always be read with '.' as the decimal separator, the way FromCsv already reads them, whatever the device's regional settings.

Right now this import path builds each GEO8Punkt from the split line, taking Zeile[0] as the point number and calling Double.Parse on Zeile[2] and Zeile[1] with no culture argument. That means the device's current culture decides the decimal separator. On a German-style culture a value like "48.123" either throws or gets read with the dot treated as a group separator, so the coordinate comes out badly wrong. The comment beside the call even notes that this differs from FromCsv. I want both readers to agree, so I pass CultureInfo.InvariantCulture to both Parse calls. Changing the thread culture globally would be heavier and would affect unrelated code.

The swapped argument order, with the third field before the second, stays as it is, and so does the istOKUndKoordinateVorhanden filter. I rewrite the comment to say the parsing is now culture-independent. The file probably needs a using for System.Globalization if it isn't already there. A test should run the import under a comma-decimal culture such as de-DE and check that dotted values come out as the exact expected coordinates.